The lobby end-to-end tests cover finding public games but not joining a private room by its code. A test should show that a second player can enter a private room's code, even typed in lowercase, and join. Without it, regressions in private joining go unnoticed.

Right now the lobby test has bob return from a game to the screen with PlayFindButton and then continue into regional matchmaking with Find(bob) and the region buttons. Nothing checks the private room flow. I want alice to open the game options panel through OpenOptions with PanelGameButton, switch on PrivateGameToggle and close the panel. Then I read the five-character room code from the RoomCodeText field on her screen once MatchOptionsButton shows up. The regex expects uppercase letters and digits, so if the code format changes the match comes back empty and the join fails loudly. I can do all of this inside the existing test, since both clients are already connected, instead of writing a new test that needs its own setup.

Bob types the code lowercased into PlayPrivateCodeField and clicks PlayFindPrivateButton. Using lowercase checks that code matching ignores case. Success means bob sees PlayerCountText showing "2 / 8", which proves he landed in alice's room and not in a fresh one. After that bob clicks ReturnButton and waits for PlayFindButton again, so the region checks that follow still start from the same screen as before. I probably need Regex from System.Text.RegularExpressions. The file may already import it, but that still needs a look.